Several shared types are defined twice: the services keep their own row-to-entity reader, and the deep load/save options exist in both the data layer and the entities namespace, so the services need aliases to pick the right one. The data layer also carries name/value filter parameter types that appear to be dead weight. I want each type defined once, in the data layer, so there is one behaviour to reason about.

Today the data file declares FilterParameter in CalvaNix.Data and an empty FilterParameterCollection (a List of it) in CalvaNix.Data.Bases, both meant for hand-built WHERE clauses. I am consolidating duplicates elsewhere. The services drop their own SqlDataReaderDecorator in favour of CalvaNix.Data.DataAccessLayer's, reached through a global alias for DataAccessLayer. The entities namespace drops its copies of DeepLoadType and DeepSaveType, so the old global aliases that pointed at the data layer's enums go too. The filter types probably have no remaining callers, or live in another assembly. I still need to search the whole solution before deleting them, since a stray reference to the type or to the Bases namespace would stop the build. Once they are gone, the header comment should stop listing name/value filter parameters.

The data layer's decorator matches columns to entity columns by name or alias. The services' copy used case-insensitive property reflection and paged with start, pageLength and a totalCount out parameter. CATEGORYVALUEServiceBase's raw-SQL route needs checking to confirm it gets the same paging and null handling. A test should run that route and pin down the returned page, the total count and the handling of DBNull columns.